The remote's button flags are decoded wrongly. Bytes 5 and 6, and the top bits of byte 7, carry one button per bit. Today a flag reads as pressed only when the shifted byte equals exactly 1. That works only when no higher button in the same byte is also held. Pressing two buttons together makes the lower ones drop out, and the lowest-bit buttons (Remote_R_D_K, Remote_Y) only register when they are the only bit set. Each button should report its own bit, whatever the other buttons in the same byte are doing, so that chords and combined inputs work.

Right now each flag is computed as Equivalence(RX_Buff[n] >> k, 1). Equivalence probably just compares its two arguments, so it should still get a look. The shift moves the wanted bit to position 0, but every higher bit stays in the value. For example, with byte 5 set to 0b11000000, shifting right by 6 gives 3, not 1, so Remote_O reads false even though its bit is set. Unshifted Remote_R_D_K and Remote_Y have it worst: they are true only when the whole byte equals 1. The old comment says this outright ("equals exactly 1"), which is the bug stated as the intent.

The fix is to mask with & 1 after the shift, so only the bit in question is compared with 1. This keeps the existing Equivalence calls and the one-line-per-flag layout, so the change stays mechanical and easy to check by eye. I could instead test with a mask like (RX_Buff[n] & (1 << k)) != 0, but that changes the call style for no gain. Masking the shifted value is the smallest change that matches what the comment should say.

The top-bit flags need no mask: Remote_T, Remote_UP and Remote_L_K shift right by 7. RX_Buff elements are probably bytes, so a shift by 7 leaves only 0 or 1, and those lines stay as they are. I should check that RX_Buff really is byte-typed. If it were a signed or wider type, a shift by 7 could leave extra bits and would need the mask too.

Byte 7 is mixed. Bit 7 is Remote_L_K and bit 6 is Remote_R_K, and the low four bits hold the device type described in the comment. Without a mask, Remote_R_K now compares something like 0b11 or 0b01 against 1, so it fails whenever Remote_L_K is also held. Masking fixes that. The device-type decoding after it is separate, and I leave it untouched. I also rewrite the comment above the block to describe the per-bit meaning.

A test should feed bytes with several bits set, such as 0xFF in bytes 5 and 6, and check that every flag is true. It should also feed single-bit values at each position and check that only the matching flag is set. For byte 7, it should set both top bits plus a nonzero device type and confirm that Remote_L_K and Remote_R_K are both true.